In the level-complete reward tracking, the local that sums action-point rewards has a terse abbreviated name, while its siblings read as plain words (coins, lives). It should have a clear, descriptive name so the reward-summing and tracking code reads consistently. Behaviour must not change.

Right now the reward loop keeps three counters: coins, lives, and one called ap. Each currency reward is added to one of them depending on currency.Type (ActionPoint, Life, Gold). Other reward types, apart from boosters and infinite-lives time, are not tracked. The ap counter is then assigned to action_points_earned in CurrencyItemIncomeArgs. A reader has to look at that assignment to work out what ap stands for. The same cleanup of short names like c, obs, bh and rem is going on in other files, so this fits that work.

I'll rename the local to actionPoints and update its two uses: the ActionPoint case in the switch and the action_points_earned assignment. I could use a longer name such as actionPointsEarned, but actionPoints matches the style of the plain-noun names beside it. The variable is local to the method, so nothing outside it is affected. No test needs to change. An existing check that action_points_earned equals the summed ActionPoint rewards would still hold.